The HUD damage and skill text has two visible faults. On the first config load, skill text does not float up, because its rise speed is taken from an acceleration value that has not been loaded yet. After a reload it uses the previous config's value. Non-digit text also renders wrongly. Lower-case letters show as unrelated capitals, and ',', '.' and '?' show as random letters even though the font has glyphs for them. Some characters may even index outside the glyph table. Skill text speed should follow the current config. Lower case should render as its capital, that punctuation should use its own glyphs, and no character should break rendering.

When the config is loaded, `_skillFontMoveUpSpeed` is set to `_normalFontAcceleration * 0.1f` two lines before `_normalFontAcceleration` is assigned from `data.HUDTextNormalAcceleration`. On the first load that gives 0, and on later loads it gives the old value. The fix is to compute the skill speed after the acceleration is assigned, so it always comes from the same `data`. Nothing else in that block depends on the order.

The alphabet lookup computes `c - 65` and indexes `_uvps[gUVPositionAStartIndex + (pos % 26)]`. Lower case 'a' gives 32, which wraps to 6, so it shows 'G'. Characters below 'A', such as ',' (44), '.' or '?', give a negative `pos`. In C# the remainder keeps the sign, so the index lands before the 'A' block and picks some other glyph. For a small enough start index it could go out of range, so the existing comment's claim that these "do not fail" is not reliable. I will first look up `char.ToUpperInvariant(c)` in `_format` and return `_uvps` at that index when it is found. This probably works because `_uvps` is built in `_format` order, which is how the 'A' start index is located, but I need to confirm that alignment. This handles ',', '.' and '?', and letters too, with no separate table. For anything still not found, I upper-case it and wrap with `(pos % 26 + 26) % 26` so the index is never negative. The '!' path and the digit path stay as they are. The comment at the call site needs updating to match.

Tests should check four things. Skill move-up speed equals one tenth of the normal acceleration on a first load. Lower case renders the same UVs as its capital. ',', '.' and '?' get their own glyphs. Arbitrary characters such as '#' or a space return a letter glyph without throwing.